When a report declares its page header as a Text object rather than a Header object, as the profit and loss report does, the paginator treats that header as an ordinary row. It is not repeated at the top of each page the way a Header-typed header is. Headers should go to the page's header block because of the method that declared them, whatever object type they use. A test should cover this.

Today the paginator decides which block an object belongs to only from its _type. _isHeader checks for _objectType.Header, _isFooter checks for Footer or pageFooter, and the split into headers, footers and page footers uses the same checks. A header built in _getHeaderObject with _objectType.Text therefore falls through to the row block. The renderer has a similar guard: it only counts an object's bottom toward __lastRowBottom when the type is not Header, Footer or pageFooter. The real intent is known when the objects are built: whatever _getHeaderObject adds is header, and whatever the Row, Footer and pageFooter passes add belongs to those blocks. So I record that on each object as a nullable _block. It is set right after each _getObject pass, over the range of objects that pass appended. The paginator reads _block first and falls back to _type when it is null.

I choose this over forcing reports to declare headers as Header, because existing reports already use Text and should keep working. The renderer guard goes away. Its test for data columns (_columnDataListType) probably already tells real rows apart. In the test report I override _getHeaderObject with a Text object. On the middle page, the first object should be the header with the report name. The second should be the column titles with "Amount". The third should be the first data row, "item 1.0". The existing page count of 3 and the built-page sequence should stay as they are.